The database test helpers have drifted apart across the test projects. The UI tests call a `Run` helper. The SolraBex tests wrap `db.Exec` and `db.Insert` in private pass-throughs. The Schema tests use an `Id` helper. The GARLELIA test database class offers `Execute`, `Query` and `Scalar` that take only a raw SQL string. As a result, seeding code reads differently in each suite, and values such as names get spliced into SQL text. I want every suite to seed and read the database through one consistent set of helpers that accept values as @p0, @p1 … parameters.

In this UI test file, each seeding statement and each id lookup goes through `db.Run`. That covers the rows in Documents and SearchConfig for list 900, the three University rows, the Agent row and the two Centre rows. The result is passed to `Convert.ToInt32` when an id is needed, so `Run` evidently returns an object: the first value of whatever the statement yields. One loop builds the University insert by concatenating `name` into the VALUES clause between quotes. That works only because none of "Pune University", "Delhi Board" or "Mumbai University" contains a quote.

The underlying need is consistency rather than a failing test. The shared test database class already has `Execute`, `Query` and `Scalar`. I am reworking those so they take trailing values, bound as @p0, @p1 … through a common command builder that maps null to DBNull. With that in place, the differently named helpers in each suite only add noise. I am removing the SolraBex `Exec`/`Insert` pass-throughs in favour of calling `db.Insert` directly. The Schema suite's `Id` becomes `Insert`. Here, `Run` gives way to `Scalar`, the name the shared class already uses for "first value of the first row".

I am choosing `Scalar` over `Execute` for the inserts so every call in this file stays uniform and the return-as-object shape that the id lookups rely on is kept. That has one edge to check. An INSERT with no OUTPUT clause produces no result set. If `Scalar` were still built on `Query(...).Rows[0][0]`, and `Query` now fills a DataSet and returns `Tables[0]`, an insert would probably throw because there is no table. I still need to confirm that the new `Scalar` tolerates a statement with no rows, for example by going through `ExecuteScalar`. If it doesn't, the inserts here should use `Execute` instead. I also need to confirm that `db` in this file really is an instance of that shared class, or that it forwards to it, since I only see it used.

For the loop over university names, I am passing `name` as the @p0 value instead of splicing it into the string. Then the helper's parameter support is actually exercised from a UI test, and a later name with an apostrophe won't break the seed. The other statements keep their literal values. They contain nothing variable, and rewriting them adds churn without benefit. The `db.Query` call that collects seeded Document_IDs below 900 stays as it is, with no values, which the params signature allows.

Elsewhere, every remaining caller of `Run`, of the removed SolraBex wrappers and of the Schema `Id` helper has to move to the new names, or the test projects won't compile. Callers of the old single-argument `Execute`, `Query` and `Scalar` keep compiling because the added parameter list is optional. I should search the other suites for `Run(` and `Id(` to make sure none are left behind.

The tests themselves shouldn't change meaning. `ListDetailsListsTheFilteredRowsOfItsListAndReturnsThePickedId` must still see only the two "%University" rows and return Pune's id. `CentreSelectionMakesThePickedCentreTheWorkingCentre` must still set `Utility.Centre_Id` to the Pune centre. The seeded-list test must still find all of 9, 32, 35, 68, 70, 83, 111, 117, 127, 131 and 153. If those pass against the parameterised University insert, the value really reached the row and the helper's @p0 binding works end to end.